The reserved binary keyword IDs (the group and subgroup headers and sentinels, and the alt-J jurisdiction range bounds 9950 and 9970) are hard-coded as magic numbers throughout the binary keyword code. This makes the ranges hard to read and easy to get out of step. Each value should have a single named definition that every reader and writer uses.

In this file, the alt-J constructor computes EnumID by subtracting 9950 from the record ID. IsAltJ tests ID > 9950 && ID < 9970, so both ends are exclusive. The same literals are repeated in the KLinq lookup, the record factory, the type mapping helpers and the group reader. The two helpers in the mapping code treat the bounds differently: AltJToBinaryKeyword only throws when the result is greater than 9970, and the type check classifies 9950 through 9970 inclusive as 'J'. With raw numbers everywhere, that difference is hard to notice. I plan to refer to the shared reserved-ID constants, JURISDICTION_START and JURISDICTION_END, which live in a namespace that some files already import. A local constant in each file would just scatter the definitions again.

I'll keep every comparison operator exactly as it is, so the behavior does not change. This file probably still needs a using directive for the namespace if it lacks one. A test should confirm that IsAltJ is false at 9950 and 9970 and true at 9951 and 9969, and that 9953 maps to enum ID 3 in individual tax mode.